On the upgrade tab, enhancing an item from level 24 to 25, the top level, leaves the panel in the wrong state. It switches to evolve mode: the enhance button is hidden and the evolve button and gem bar appear, as happens at 5, 10, 15 and 20. Level 25 has nothing further to evolve into, and when the panel is opened fresh at 25 (through init_pvp) it shows the enhance layout. The panel right after an enhance to 25 should match that layout, for all six items on the tab.

After an enhance succeeds, each of the six item branches in GameUpgradeTab3 checks the new level (intNowLv1 through intNowLv6). If it is a nonzero multiple of 5, the branch hides sub_bt_enhence, shows sub_bt_rev, and moves the panel into evolve mode. The comment above the first branch says level 25 only fails the outer check for evolves, so it never reaches this point from an enhance. That is wrong for an enhance from 24: the new level is 25, which is a multiple of 5, so the panel flips into evolve mode at the top level.

The fix I want is to leave the panel in its enhance layout when the new level is 25. init_pvp already treats 25 that way when it builds the panel, so the post-enhance path should agree with it. The smallest change is an extra term in each of the six conditions that excludes 25. I'm not restructuring the modulo test or pulling it into a shared helper. Each branch sets its own per-item text fields, and a helper would mean touching far more of this repetitive code than the bug needs. I will also rewrite the misleading comment so it says that an enhance from 24 lands on 25 and keeps the enhance layout.

I'm assuming 25 is the top level because init_pvp's own check singles it out. I still need to confirm that the outer check stops any enhance past 25, so no higher multiple of 5 can reach these branches. Levels 5, 10, 15 and 20 should still switch to evolve mode unchanged, and level 0 should stay excluded as before. All six copies must get the same term, because any one I miss would keep the bug for that item. Other parts of the branch, such as the text assignments above the condition, stay as they are. The scene setup in the other file (the shop window wiring) is independent of this and needs nothing from me.

A test should enhance each item from 24 to 25 and assert that sub_bt_enhence is still active and sub_bt_rev is still inactive. It should also enhance from 19 to 20 and assert the evolve layout appears, so the existing behaviour at the lower multiples stays pinned. Ideally it also checks that the layout after the enhance to 25 matches what init_pvp produces when the panel is opened at level 25.